Two problems show up in the certificate query window. At startup, the tree column in the tabs opens at the wrong width instead of the designed 250. Its expander restores a saved width before anything has been saved, so the layout from the XAML is lost.

Worse, when loading certificates for a tree node fails, the "请稍等..." busy overlay never goes away. Causes include a web API error, bad JSON or an unexpected node shape. The failure on the background thread can also take the application down.

Every tab should open at the designed width. A failed load should be logged, should clear the busy indicator and should leave the app usable.

Each tab keeps a saved `GridLength` for its tree column (`_col0GridLength`, `_col0GridLengthObtainedCerts`, `_col0GridLengthLearningCerts`). Collapsing the tree stores the current width there, and `NodeTreeExpander_Expanded` writes it back together with the 10-unit margin. The doc comment already says the first expand happens in the constructor, before any collapse. At that point the field still holds the default `GridLength`, which is Auto with value 0, so the XAML width of 250 is replaced on startup.

The cleanest fix is to give the fields a meaningful starting value rather than special-casing the first call. I could add a "has been collapsed" flag, or read the column width from XAML before the first restore. Both add state and ordering concerns in the constructor. A static width constant, `ExpanderMinGridLength`, is probably already defined in this class for the designed width. Initialising all three fields from it means the first restore writes 250 and later restores behave exactly as before. Because it is static, using it in instance field initialisers is fine. I also need to update the Expanded doc comment so it describes the initial value instead of the Auto/0 default.

The second problem is in the node-selection handler, which branches on the node type: root, `ProductGroupModel`, `ProductLineModel` or `ProductSeriesModel`. Each branch shows the busy indicator, then starts a `Thread`. The thread calls `WebApiHelper.GetCertLib` with zero to three filters, deserializes the result into `vm.CertificateItems` and calls `vm.GetCertificateStatus()`. Only at the very end does it hide the indicator through `Application.Current.Dispatcher.Invoke`. Any exception before that line, such as a network failure, malformed JSON or a null from one of the `as` casts or `GetParent()` walks, skips the hide. An exception escaping a raw worker thread is also unhandled and probably terminates the process.

I will wrap each worker body in try/catch/finally. The catch logs the exception through the existing `Lgr` at Error level, not Debug like the expander handlers, because a failed query is something someone needs to see. The finally hides the busy indicator, so it runs on success and failure alike. I'm keeping the four branches structurally parallel rather than folding them into one shared helper. A helper taking the three filter strings would be tidier, but the filter extraction itself can throw and has to sit inside the try, so each branch would still need its own guard. The inline form keeps the change local and easy to compare branch by branch. The `Lgr` doc comment should mention the catalogue query as a second source of logged exceptions.

Some edge cases matter. If deserialization yields null, `GetCertificateStatus` may throw on the null collection, and that is now caught and logged. If the API call fails partway, `CertificateItems` keeps whatever it held before, since the assignment never happens. The indicator is hidden in every case.

For tests, I want to force `GetCertLib` to throw for each node type. The indicator should end up hidden, one error should be logged and the process should stay alive. A normal load should still populate the grid and hide the indicator. On layout, right after construction each tab's tree column should be 250 wide. A collapse followed by an expand should still restore whatever width the user had dragged it to.